The internal schema entry that our enum handler fills in uses names that say the wrong thing. An enum's underlying kind is stored as a "location", its member values as "tags", and whether the schema is nullable as "is required". A union's parent type name is stored as a "format". Anyone reading the enum handler or the TypeScript and Angular generators has to know this hidden mapping, and "is required" is easily read as the opposite of nullable. I want these fields named for what they hold, with generated output staying exactly the same.

Today each enum branch in EnumSchemaHandler builds an entry and registers it with schemaManager. There is one branch each for string, number (two of them), boolean and const-object schemas. Each sets Location to a ModelKind, Tags to the collected values list, and IsRequired to schema.Nullable. The generators then read these back. The enum writers check whether Location is String, Mixed, Integer or Unknown to pick member naming and values, and they loop over Tags to emit members. The Angular union code stores the parent name in Format. Nothing about the behaviour is wrong. The names simply describe other concepts, and assigning Nullable to IsRequired reads like a logic error even though it is only a mislabel.

I want a plain rename on the entry class. Location becomes EnumKind, Tags becomes EnumValues, IsRequired becomes IsNullable, and Format becomes ParentTypeName, together with their backing fields and doc comments. The class summary and the field note that mention "tags" should now talk about enum values. I could keep the old properties as forwarding aliases, but that keeps the confusing names alive alongside the new ones. The class is internal, so every caller is inside the project and can be updated directly. A rename also lets the compiler find every reader, which matters because other handlers and generators probably use these properties too.

Everything that touches these members has to change in the same step. That covers the five branches here, both TypeScript enum writers (their null check, kind checks and value loops), and the Angular union registration. Comments in the writers that say "null tags" should follow the new wording. One writer has a local variable named isNullable that is derived from the enum kind being String or Unknown. It is only a local and unrelated to the new property, but the shared name could mislead readers and probably deserves a separate look. I am not changing how it is computed here.

Because no logic moves, the test should pin the output. Run generation over schemas covering string, number, integer, boolean and const-object enums, an enum with no values, and a union with a parent type. Then check that the emitted TypeScript and Angular code matches the output from before the rename, member names and values included.